The explanatory message at the top of the mail form gets cut off when it runs long, so users cannot read the whole explanation before sending. The message area should have enough room to show the complete text. Everything below it (the 宛先 and 件名 fields, the body box, and the 送信(&S) and 閉じる buttons) should stay readable and lined up, with nothing overlapping or pushed off the window.

Right now FormMail's constructor lays out every control with fixed SetBounds calls inside a 360×330 client area. lblMessage is 84 pixels tall, starting at y=12, and the To row sits right under it at about y=100. Any message text that needs more than that height is clipped, because a plain label of fixed bounds does not grow. The simplest fix that keeps the existing absolute-positioning style is to give lblMessage 20 more pixels, making it 104 tall. Every control below it then moves down by the same 20, and the client height grows from 330 to 350 so the buttons keep their gap from the bottom edge.

I could switch to AutoSize or a TableLayoutPanel, but that would mean reworking the whole form for a fixed-size dialog. A uniform shift keeps the relative spacing and all widths unchanged: txtBody stays 336 by 140, and the buttons keep their x positions of 192 and 273. The label–textbox pairs each keep their 4-pixel vertical offset. The text that fills lblMessage is probably set elsewhere, and I still need to check whether its longest form fits in 104 pixels at the form's font. A check should confirm the buttons end inside the 350 height and that no bounds overlap.